The upgrades screen script keeps a TextMesh field named `Pago` that has nothing to do with what it shows. It is bound to the "HPLVL" object and displays either the locked label or the cooldown upgrade level out of 5, which depends on Unit8Level reaching 20. Anyone reading `Levels()` has to trace the field back to its lookup to learn what it means. The field should be named after its real purpose, and the screen should look and behave exactly as it does today. This is a readability cleanup with no change in behaviour.

Right now `Pago` is a private TextMesh. `Main()` fills it with `GameObject.Find("HPLVL").GetComponent<TextMesh>()`. In `Levels()` it is first cleared to an empty string. It then shows the "Upgrades.Locked" text while PlayerPrefs "Unit8Level" is below 20. Once it is at 20 or more, it shows the localized "Game.Level" prefix with "CoolDownLevel" and "/5". So the field clearly holds the cooldown level label, and the meaning of the name `Pago` is unclear. The neighbouring fields `Ston`, `Mine` and `Coin` at least hint at stone, miner and coins, so `Pago` is the one that stands out.

I'll rename the field to `CoolDownLVL`. That ties it to the "CoolDownLevel" preference it displays, and it matches the `LVL1`…`LVL8` style already used here. The code hints at another choice: naming it after the scene object "HPLVL". I'm not taking it, because that object name is itself misleading (it suggests HP, not cooldown). Renaming the scene object would mean touching the scene, and it is looked up by string. So the `Find("HPLVL")` string stays exactly as it is, and only the C# identifier changes. The same kind of cleanup is happening in the Credits script, where `da` becomes `CreditsPanel`, so this fits that pass.

The field is private, so the rename is limited to this file: the declaration, the assignment in `Main()`, and the three writes in `Levels()`. I still need to search the rest of the file for any other use of `Pago`, since the compiler will catch a missed one anyway. Private fields aren't serialized by Unity, so no inspector data is lost. Nothing else is reordered. The clear-then-overwrite sequence and the `<20` / `>=20` branches stay identical.

There is no logic change to test. A quick check should confirm three things. With Unit8Level at 19, the "HPLVL" text reads as locked. At 20, it shows the level text with "/5". Both cases must match the current behaviour exactly.